When the two meta-proxy entry points in this generated script fire, nothing happens. Their bodies are empty, so the "BringMarkhamBack" sequence never starts. Markham should come back when these points are reached, the same way he does in the other scripts that use this proxy.

Right now point_fa267d26_..._In and point_979db2f3_..._In each contain only a #line directive, at 25 and 160. Events routed to them stop there, and the matching flow_fa267d26_... and flow_979db2f3_... fields are never signalled. Several other generated classes have the same problem, with empty In points whose proxy call was never emitted. Some of those should send "BringMarkhamBack", others "HideDoor" or "ShowTermOptions". In this file both points are meta proxies for Markham's return, so each one needs to forward the "BringMarkhamBack" key to its own flow.

I'll keep the existing cast-and-parenthesise style, with a "Meta Proxy" comment after the #line directive so line mapping stays intact. I won't add a shared helper. Each point owns a distinct flow object, and the surrounding code calls flows directly. A test should check that invoking each point calls In exactly once on its own flow with the exact string "BringMarkhamBack". It should also check that the two flows are not swapped. The key's spelling probably has to match whatever the proxy dispatches on, which still needs a look.